The named-pipe protocol between the UI and the service identifies each message by a "Type" string. Those strings are typed out by hand at every call site: "InstallRequest", "ConfirmResponse", "DetectionRequest", "InstallStatus", "ConfirmRequest", "DetectionResults". "WingetUpgradeRequest" is also declared privately, and separately, in two classes on opposite ends of the pipe. A typo on either side would silently break dispatch. The message type names should be defined once and shared by client, view models and service, so both ends always agree.

Today CatalogViewModel builds its pipe messages with inline literals. InstallRequest gets "InstallRequest", DetectionRequest gets "DetectionRequest" for both the single-package and the all-packages path (PackageId null), and the two ConfirmResponse returns use "ConfirmResponse". The no-dispatcher fallback replying No is one of those returns. PipeClient compares incoming type strings against its own copies of "InstallStatus", "ConfirmRequest" and "DetectionResults" using OrdinalIgnoreCase, and it builds its own "ConfirmResponse" fallbacks. InventoryViewModel and PipeServerHostedService each keep a private WingetUpgradeRequestType constant. The server matches it with Ordinal, so the two copies must match exactly, and nothing ties them together.

I want one shared static class, PipeMessageTypes, holding a const string per message type. It has to live somewhere both the UI and the service reference. That is probably the shared contracts assembly where InstallRequest and ConfirmResponse are defined, but I need to check. An enum was the alternative I considered, but the wire format and the record constructors already take strings. Constants keep the JSON byte-for-byte identical and need no serializer changes. I will keep every value exactly equal to the current literal, including case, because the server's Ordinal comparison would reject any drift. Then I replace every literal and both private constants. Grepping for remaining quoted type names afterward tells me whether any site was missed, for example a serializer or test helper.

Behaviour should not change at all, so tests should pin the wire values. One assertion per constant checks its exact string. A round-trip test covers a WingetUpgradeRequest built on the UI side and recognised by the server's Ordinal check. The CatalogViewModel paths, the ConfirmResponse fallbacks and both DetectionRequest variants, should still serialize with the same Type as before.